The control factory sorts parameters into text, password, number and object controls. Only the password distinction for "pin" parameters seems to matter in practice. Simplify it so a "pin" parameter, in any letter case, gets a password control and every other parameter gets a text control.

Today DetectControlType lowercases ParameterType with the invariant culture and switches on it. "pin" maps to Password and "object" to Object. A long list of numeric names (byte, int16 through uint64, bitmask, float, double) maps to Number, and anything else, including a null type, falls through to Text. Number and Object look like leftovers. This is part of a wider pass that trims members nobody reads, such as unused command properties and a messenger extension. I still need to search every switch or comparison on ControlType before dropping those two members, because any reference to them will stop compiling.

I'll replace the switch with a single case-insensitive ordinal comparison against "pin". That avoids the lowercase allocation. A null ParameterType still yields Text, because string.Equals with null returns false. After the change, numeric and "object" parameters become Text. A test should cover "pin", "PIN" and "Pin" mapping to Password, and null, "int32" and "object" mapping to Text.